The gRPC service code has drifted out of shape. Handlers for one area now sit in files that mostly deal with other things. The alarm-history configuration RPCs (listing tags and headers, reading tag properties, setting the header, creating and deleting alarms, updating and removing tags) live under an AlarmHistory region apart from the rest of the alarm configuration handling. The data-type creation RPCs sit in a different tags file from the other tag-creation calls. I want each handler moved to the file that owns its feature, so the service is easier to navigate and maintain. Clients must see no change in behaviour.

Today the eight alarm-history RPC overrides sit under the AlarmHistory and AlarmHistoryConfig regions of one service file: GetAlarmHistoryTagsListAlarm, GetAlarmHistoryHeaderAlarm, GetAlarmHistoryTagProperties, SetAlarmHistoryHeader, CreateAlarm, DeleteAlarm, UpdateTagsAlarms and RemoveTagsAlarms. Each is a thin wrapper. It calls into AlarmsEditor.Util.AlarmsUtil and wraps the result in the reply message. The list-returning ones fill the repeated field with a collection initializer. The boolean ones set HasCreated, HasDeleted, HasUpdated or HasRemoved. UpdateTagsAlarms first runs the tag list through ConvertProtobuf.ConvertUpdateTagProtoToDic. Nothing is wrong with the logic. The problem is only where it lives.

I am moving these handlers into the file that already holds the tag alarm configuration region, next to GetAlarmConfiguration, and placing them just before that region. The bodies move verbatim. I could rewrite them while I'm here, for instance making them async or adding validation on AlarmName, but that would mix a behaviour change into what should be a pure relocation and make review harder. The same reasoning covers CreateDataTypeDoc and CreateDataTypeTag. They leave TagsService and join CreateDynamicTag and DeleteTag in the other tags file, comments included, so the note about a non-null CreateAndSaveDataType result meaning success stays. The email and WhatsApp handlers also come out of the file that currently holds them. Their new home still needs checking, to make sure each one ends up defined exactly once.

The main risk is compilation rather than runtime. An override method must exist exactly once in the class, so every copy I add has to be matched by deleting the old one. For the moved overrides to bind to the same generated base methods, the destination file almost certainly has to contribute to the same service class, probably as a partial class. I need to confirm that the alarm target file declares the same class and base as the source. The destination also needs the using directives the bodies depend on: List and Dictionary, the ToList extension, and access to ConvertProtobuf and the AlarmsEditor namespace. Those still need checking in each target file. The source file keeps its now nearly empty AlarmHistoryConfig region, which I may tidy later. Its region markers must stay balanced.

One more thing to watch: a leftover blank or trailing-whitespace line is harmless, but a stray closing brace or a region boundary cut in the wrong place is not. I will rebuild the whole service project, not just the files I touch. Other partial-class files or files not shown here may also have been adjusted.

For tests, the point is that the wire behaviour is identical. A test should call each moved RPC through a client and assert the reply. Tag and header lists should come back in the order AlarmsUtil returns them. CreateAlarm, DeleteAlarm, UpdateTagsAlarms and RemoveTagsAlarms should pass the helper's boolean straight through. SetAlarmHistoryHeader should return an empty reply. CreateDataTypeDoc should report HasCreated true only when CreateAndSaveDataType returns non-null. A smoke test that the service starts with no duplicate-method or unbound-override errors covers the structural risk.